The account test for the settings menu presses the Music button directly by name, so it never checks that a player's tap actually reaches it. The test should open the menu with the cog and tap Music where the screen shows it. Only then does it cover the real input path.

Right now the test calls Press("MusicButton") and asserts the preference flips, the players mute and the user id shows. Pressing by name skips the cog and skips the screen. So it would still pass if the menu never opened, or if the button sat where a touch could not reach it. The menu stands before the camera's plane, so the on-screen place is the thing worth proving.

Instead I'll show the user stat UI, Tap("SettingsButton") and run ten frames so the menu settles. Then I send "look" and take MusicButton's first instance with a Regex for its "@X,Y" place, which needs System.Text.RegularExpressions. I'll send "tap @X,Y" rather than tap by name, so the touch goes through the point as a device would. The other tests are moving the same way, driving input through look's printed places, so this fits. If the regex finds no match, the tap coordinate comes out empty. I should check that the resulting failure is clear. The existing asserts on BMG, music status and UserIDNumberText stay as they are.